The generated ZalviTor serializer methods are hard to read because their locals and parameters have meaningless names. In the GCLandEventListAnsPacket reader, the error code lives in `f0`, and a single `i` holds both the raw enum value and a field number. Elsewhere the names are `_`, `a`, `b` and `d`. Anyone checking the -1..290 enum range check or the repeated-field loop has to trace each of these by hand. I want these methods to use names that say what each value is, with no change in behaviour and no change in wire format.

The GCLandEventListAnsPacket Read method loops on ReadFieldHeader and creates the packet lazily on first use. For field 1 it reads an Int32 into `i`. If the value is below -1 or above 290 it calls ThrowEnumException; otherwise it casts the value into `f0` and assigns ErrorCode. For field 2 it stores `source.FieldNumber` in the same `i`, then reads InvasionDataHelp sub-items in a do/while until TryReadFieldHeader(i) fails. Using one variable for an enum value and a field number is what makes this code hard to follow. The readers and writers for the other packets have the same problem with `_`, `a`, `b`, `d` and `e`.

I plan to rename only and leave the control flow exactly as it is. `f0` becomes `errorCode` and `i` becomes `wireValue`. I considered introducing a separate `fieldNumber` local for the loop. I'm holding off on that: keeping a single variable keeps the edit mechanical and makes it easy to review as behaviour-neutral. `wireValue` still reads reasonably in both places, since both values come straight off the wire. In the other files, packet parameters become `packet` and writer parameters become `dest`. Field locals take their property names, such as `errorCode` and `randomStoreAdditionalSlot`.

Some details have to stay intact. The order of the range check has to remain exactly as it is, with -1 and 290 both accepted. The `lhs`/`list` handling must keep writing the list back only when it was newly created. The in-place append to an existing EventList must stay as it is. The new names must not shadow anything else in scope. In the GCRefillLandEnterCountAnsPacket reader, a local named `errorCode` already exists inside case 1. Renaming the parameter to `packet` doesn't collide with it. The generated files not in front of me probably contain more short names that need the same treatment, and I'll have to look through them.

Tests should round-trip an error code of -1, of 290 and of something in between. They should confirm that 291 and -2 throw through ThrowEnumException. They should confirm that several consecutive field-2 entries all end up in EventList. They should also confirm that an empty message still yields a non-null packet.